ParseFromString misreads XML whose declaration names an encoding other than UTF-8, such as ISO-8859-1 or UTF-16. Non-ASCII characters come back wrong or parsing fails. Callers pass an already-decoded string, so the declared encoding should never change how it is read.

Right now ParseFromString turns the string into bytes, apparently as UTF-8 according to the method's summary, and hands a MemoryStream over those bytes to XmlSerializer.Deserialize. The reader then trusts the encoding named in the XML declaration. If the declaration names another encoding, it decodes the UTF-8 bytes wrongly. With Latin-1, characters like é turn into garbage. With UTF-16 the reader may throw. The input is already a .NET string, so there is nothing left to decode. I will pass a StringReader over the string instead. Deserialize reads characters from a TextReader, so the declared encoding should not affect how they are read.

After this, the bytes variable computed earlier in the method probably has no remaining use and needs a look so it can be dropped. The summary comment should describe the new behaviour. Malformed XML or a mismatched root should still surface as InvalidOperationException, as the existing comment says. Tests should deserialize documents that declare ISO-8859-1 and UTF-16 and contain non-ASCII text, and check that the characters come through unchanged. A UTF-8 declaration and a document with no declaration should keep working.